The Windows video overlays set up for a Boomerang capture never take effect. Each overlay in the event's configuration gets read and its asset ID, custom color, loop setting, opacity and video type are worked out, and then the result is thrown away. Any animated overlay an operator picks, whether stored locally or uploaded from the cloud, should actually reach the capture settings so it is applied to the video.

In the method that builds these settings from eventPreferences, the loop over Config.CaptureSettings.Boomerang.WindowsVideoOverlays works out an assetId for each overlay. A cloud-uploaded overlay gets it from LBEventPreferences.GetEventAssetIdFromUri. The loop then fills a fresh VideoAnimatedOverlayAssetConfiguration with AssetId, CustomColor, IsLoopEnabled, Opacity, VideoType and the other fields. That object is only a local inside the loop body, so it is lost when each pass ends. An existing comment already points this out. Nothing downstream can see any overlay.

The fix follows the pattern the surrounding code already uses. SlowMoMp3SoundTrackAssetIds is filled with Add, and VideoTimelines is assigned a new list before its own loop. I assign VideoAnimatedOverlayAssetConfigurations a new List before the overlay loop and Add each finished configuration at the end of each pass. I also drop the stale comment. Starting from a new list means rebuilding the settings replaces any earlier overlays rather than adding to them. Zero overlays gives an empty list, not null, which keeps consumers simple. Whatever reads VideoAnimatedOverlayAssetConfigurations downstream still needs a look, because it has never received data before. A test should build preferences with one local and one cloud overlay and check that the list has two entries, in source order, with the right asset IDs and copied properties. It should also check that no overlays gives an empty list.